The setup dialog accepts settings even when no image file type is picked. This happens, for example, when the saved file type is one the host doesn't offer. The export then runs with an undefined file type. Setup should refuse this with a clear message, as it already does for other missing fields. The mapping dialogs it opens should also be released properly.

The validation in the setup dialog already checks the index files folder and the file extension. Each check focuses the offending control and throws an exception whose message the user sees. Nothing checks lstFileType. If the saved FileType Guid doesn't match any entry the host provides, SelectedItem stays null and the dialog closes with OK anyway. I'll add a null check on lstFileType.SelectedItem that focuses the list and throws "The image file type is not defined." It goes after the index folder check, so it follows the same pattern as its neighbours.

While I'm here, the IndexFieldMappingDialog instances created for add and edit are never disposed. I'll dispose them on both the cancel path and the accept path. The setup dialog created by the connector needs disposing as well. The test should save settings with a random FileType and an empty Application, expect the file-type message first, then set a TIFF type and accept. It should assert that the saved FileType matches. That means the test helper needs a way to save settings without releasing.